The shared void-conditions helper is getting a new name and a new parameter order, with the ticket number first and the context, check time and reason later. The ticket's own void check must follow it and keep exactly the same behaviour. That includes the coupon-status reason and the optional check time.

Today the method first looks for any coupon that is not ARNK and whose status does not allow voiding. If one exists, it sets nonVoidableReason. It then hands everything to CheckVoidConditionsAsync: the context first, then departureUtc, CarrierCode, issuedLocal, office, TicketNo, null, the reason, ct and checkTimeUtc. The helper is becoming GetVoidConditionsAsync. Its order is now TicketNo and the null argument, then departure, carrier, issue time, office, context, check time, token, and the reason last. I move each value to its new slot and otherwise leave the method as it is.

The risk is silent mis-binding. departureUtc, issuedLocal and checkTimeUtc are probably all date values, so a swap among them would still compile. I check each slot against the new signature. I keep the call positional so it matches the other callers, and those other callers still need a look too. A test should pin two things. A non-voidable coupon must still yield the reason. A given checkTimeUtc must be used as the check time, not taken as the departure time.